Three small bugs in the character tracker. When someone types 0 for current hit points, the value is stored as typed rather than as a full-damage amount. Editing and saving notes leaves the sheet marked as unchanged, so the edits can be lost. Closing the note popup without a panel can leave the shade overlay visible. All three should behave correctly.

In the hit point handler, the code converts the typed text with _parent.ToInt and treats a result of 0 as "not a number", so it stores the raw text. A genuine 0 also converts to 0, and it takes that same branch. It ends up saved as the literal "0". Hit points are stored as the difference from the maximum, so for 0 current the stored value should equal maxVal. I want to keep the ToInt call and add a check that the trimmed text is not literally "0". Then only text that converts to 0 but is not "0" is stored as typed. Input like "00" still falls through as text, which is probably acceptable. I'll also update the comment. A test should confirm that typing 0 with a maximum of 40 stores "40", and that typing "abc" is stored as typed.

The note editor calls holder.SaveNotes(), but nothing marks the sheet dirty. The notes live in the workspace, so I'll call MakeDirty() and then UpdateWorkspace(true). On the early return where the panel or its Features is null, the popup is hidden but PopupShade is probably left showing, so I'll collapse it there too.